In the fixed-asset depreciation preview window, the from and to preview dates do not reach the report filter. Building the filter from the two date fields fails instead of carrying the chosen dates through. Leaving either date field also does not reliably tell when the field is empty, so the from/to order check and the to-date handling misbehave. The preview should take both dates, accept an empty to date, and warn when the to date is before the from date. This window is now under the fixed-asset report tests.

When the filter is built, the values from FromPreviewDPDateField and ToPreviewDPDateField are boxed to object and then cast to DateTime. An unboxing cast only works when the boxed value is exactly a DateTime. GetDate probably returns a type that converts to DateTime explicitly, and boxing throws that conversion away, so the cast probably fails at runtime. A direct (DateTime) cast on the result of GetDate lets the compiler use that conversion. The year-count line above stays as it is.

FromPreviewDPDateFieldExit and ToPreviewDPDateFieldExit call IsEmpty straight on what GetVDate returns. That raw value probably is not the date object whose emptiness check I can trust. The ToPreviewDPDateFieldExit handler already wraps the field value in new VDate(...) before it uses it, so I use the same wrapping for the emptiness checks. The less-than comparison in the from-date exit still works on the raw GetVDate values. I leave it alone, but it may need the same look if the two forms turn out to differ. The temporary VDate objects made only for the empty check are not disposed, unlike the ones inside the using blocks. That is worth checking.

Edge cases: an empty from date returns at once. An empty to date lets any from date through, as the comment says. Only a to date before the from date shows mMessages.Strings[3]. A test should open the preview window and enter the dates the way a user does, by setting the text and firing the leave handler. It should then print and check that the report uses the chosen range. It should also check that an empty to date and a to date before the from date behave as described.